The account run page test that reads the physical cabs for the chosen GP9 train is flaky. The status text it waits for is already showing before the cabs arrive, and the page's own refreshes can keep the read from reaching the client. The test should reliably end up with the cabs loaded.

The test picks the GP9 control train, then issues one Read through RefreshPhysicalCabsCommand. It waits for PhysicalCabAuthorityStatus to equal "No cab is associated with this train." and then asserts that PhysicalCabs is not null. The trouble is that the same status text appears before the cabs have been read. The wait therefore passes immediately, and if one of the page's own refreshes swallowed the request, PhysicalCabs is still null. I can't wait on a different status string, because this one is what the page shows in both states.

So I'll repeat the read while PhysicalCabs is null, capped at five attempts so a real failure still ends and reaches the existing Assert.NotNull rather than looping forever. When the first read lands, the loop runs once, just as now. I'll add a comment explaining why the same words make a retry necessary. The later assertions on the GP9 consist row need no change, since they run only after the cabs are present.